The test helper that drives the document manager's main window only reaches menu items one level below the menu bar. It cannot click the tree's right-click menu or read what a dialog shows, and it can only look at the saved store as raw text. Under Mono the file dialogs also misbehave: the dialog complains when there is no desktop folder, and a file dialog after the first one is not reliably answered. Forms left open by one test can leak into the next. I want the helper to support full tests of opening, saving, exporting and importing documents and of their error messages, running reliably under Mono.

Today Session.Menu takes a top-level text and one item text: it finds the top menu on Window.Menu, then the first child whose text matches with ampersands stripped. Pick passes those two strings through to it. That is enough for File/Save, but the open commands sit deeper, such as File, then Open, then Word Doc. So I am replacing both with a single slash-separated path, matching the Node helper that already takes "All Books/Plans/Roads". The walk starts from Window.Menu, which is a Menu, and descends through MenuItems for each segment. The final result is cast to MenuItem. That lookup fails on an empty path, but no test needs one. The tree's context menu is a separate Menu, so I am adding a small Popup helper that clicks one of its items by text. That lets tests reach the actions only offered there.

The Do loop currently queues the answers, runs the action, pumps Application.DoEvents five times and asserts that every answer was used. Under Mono a file dialog may take longer than five pumps to appear. The loop will now run at least five times and keep going while answers remain, up to 100 iterations, sleeping 10 ms each time. A slow dialog then gets time to show up, and a missing dialog still ends in a failure rather than a hang. Mono also reuses the same file dialog form instance. The handled set would then see a second file dialog as already answered, so I clear it at the start of each Do. Clearing per call rather than per form is fine, because within one Do each dialog is answered in turn anyway.

Mono's file dialog opens on the desktop folder and shows a message when that folder is missing. That message would take up an answer meant for the real dialog. So the Session constructor creates the DesktopDirectory special folder right after its own folder. This is harmless where the folder already exists.

For checking results, Saved returns the store as text, which is fine for a Contains check. Import tests, though, need to count books, chapters and pages, and that is awkward with substrings. An Xml property that loads DocManage.idm into an XmlDocument lets tests run XPath counts such as //Book[@BookName='Plans']/Chapter/Page. For dialogs, a Read step records the form title and the text of every Label and TextBox. For each ListView it records the column headers joined with "|" and each row as its first two subitems joined the same way, then closes the form. This assumes every row has at least two subitems, which should hold for the lists the tests open. Reading the form as a flat list of strings keeps the assertions simple.

Dispose currently disposes only the timer and Window. When a test fails with a dialog still open, or when the window closes itself at startup, other forms can stay alive. I will dispose every form in Application.OpenForms, copying the list first, since disposing changes the collection. Serial test runs then start clean.

The callers in the test classes have to switch to the path form of Pick. The new tests should pin down the following: nested menu clicks reach Open, Save, Export and Import. Export writes the Exported files and refuses a page with "Please select a Chapter". Import adds to both the tree and the store, and the XPath counts should confirm this. Repeated file dialogs within one session are all answered.